Windows that a crashed run left stashed off screen only come back when the stage manager starts, which happens later than it should. If the user stalls at sign-in, or sign-in never finishes, those windows stay out of reach. They should return right at app start, before sign-in.

Today StartStageManager does two jobs. It calls StageManagerService.RecoverOrphanedOnStartup inside a try/catch that logs "stage: recovery failed", then it applies the settings through ApplyStageManagerSettingsCore. So recovery is tied to whenever StartStageManager runs, and I expect that is after sign-in, maybe from the unlock path. OnStartup runs CheckSafeMode, SettingsService.Load, InitAppearance and then StartAuth. Recovery needs none of the auth state, so it should sit with the early hooks.

I'll split recovery into its own partial hook, RecoverStageWindows, declared next to the other start-up hooks and called right after Settings loads. It keeps the same try/catch so a failure only logs and start-up goes on. StartStageManager then only applies the settings. I'm choosing this over calling recovery from the auth path or from InitAppearance because it keeps each part's start-up in its own file. I still need to check that recovery doesn't depend on anything InitAppearance or auth sets up, and that it only runs once per start. A test should confirm that the stashed windows are restored before StartAuth runs, and that an exception from recovery doesn't block sign-in.